In the ghost/rival match, the scoreboard's ghost rows do not show the opponent or its name, because the rival never appears in its team's player and name lists. The opponent should show up under its own team, with the correct name, whichever team it is on.

`RakipOlustur` stores `ghostTeamID` and then always calls `CreateMod(team + 1, 0)`. The rival therefore always goes into slot 0 of `playersCurrent` and `olusanNames`, probably, even when it belongs to team B. The scoreboard's ghost rows read from `teamAplayersCurrent`/`teamBplayersCurrent` and `olusanNamesA`/`olusanNamesB`, and nothing here fills those lists, so the rows come up empty.

I'll use `id = team * 3` so that a team B rival lands in slot 3. This probably matches how the other spawn paths lay out team A in slots 0–2 and team B in slots 3–5, but that needs a look. I'll also create fresh three-slot team and name arrays so that leftovers from an earlier match don't show up. Then I'll copy `playersCurrent[id]` and `olusanNames[id]` into slot 0 of the rival's own team list.

I still need to check two things. First, that `playersCurrent` and `olusanNames` are large enough for index 3. Second, that `CreateMod` really writes the rival to that index. `team` is assumed to be only 0 or 1.

A test should call `RakipOlustur(1)` and check that `teamBplayersCurrent[0]` is `playersCurrent[3]`, that the name matches, and that the team A lists stay empty. It should also check the same for team 0.